The phone's AT command console offers a macro that should run a series of saved commands and record what was sent and what the modem answered in a log file on the storage card. Its settings default to start and log, but nothing checks that the log is written and closed with both sides of the exchange. That needs to be covered, because a silent logging failure leaves users with no record of their modem sessions.

Today the macro reads its commands from the user's macro XML, sends each one with its configured wait for a response, and, since its settings default to start and log, writes to Pronto_Phone_Log_ATCommands.txt on the storage card. No test covers this path. The settings are stored through FormReader.WriteUserData under the name PHONE_ATCOMMAND_MACRO.XML, but the macro probably looks for Phone_ATCommand_Macro.xml. The device's file system treats the two spellings as the same file, while the test host may not. So I copy the file under the mixed-case name rather than change the name the macro checks for. That keeps the product code the way the device sees it.

The test deletes any old log first, so a leftover file cannot make it pass. It stores one command, AT+CBC, with a 500 ms wait, marks the simulated modem as connected, and, on the UI thread, opens the console through MI_Status and then MI_StartATMacro on objfrmDevelopHelper. The macro ends only after the last command's wait, so the test waits until the log contains "Log End" instead of checking right away. After that it checks the outgoing line "Out_Start AT+CBC" and the modem's reply "+CBC: 0,85", which I expect the simulated modem to give. Together these show the log records both directions and is closed properly.